Office types are named inconsistently across the code. The Cicero district mapping, the common voting-district builder and the Census school-district import each refer to the same kind of office by a different OfficeType name: Schooling in one place, School in another, for example. Because of this, districts from different sources cannot be reliably matched, collapsed or compared by office type. Every caller should use a single agreed set of office-type names, so that a school board, a U.S. Senate seat or a countywide office means the same thing no matter which source produced the district.

Today LookupOfficeTypeForCiceroDistrict turns a Cicero district_type, and for some types its subtype or district_id, into an OfficeType. It uses its own vocabulary: State_Executive is both the starting value and the default, and the other cases produce United_States, US_Senate, United_States_House, Board_of_Education, StateSenator, StateRepresentative, County_Executive, City_Executive, County_SingleDistrict, City_SingleDistrict, School, US_Court and State_Court. The voting-district code that builds the common districts uses yet another set (PresidentVpUs, Usss, UsHouseRep, StateSen, StateRep, StateJudicialUpper, BallotMeasure), and the Census import uses Schooling. So one concept has several names depending on the source, and code that keys on OfficeTypeK, such as the switch that sets DistrictValue so the comparer can collapse entries, cannot treat them as equal.

I am settling on one canonical set and moving every caller onto it. In this method that means PresVP, UsSenate, UsCongress, Statewide, StateBoardOfEducation, StateSenate, StateHouse, Countywide, Citywide, County, City, SchoolBoard, JudicialFederal and JudicialState. I could add translation tables between the vocabularies, but that keeps the duplication and adds a place for the sources to drift apart again. Renaming at each reference is mechanical and leaves one meaning per name. The meanings hold: "At Large" local districts still map to the county-wide or city-wide seat, and other district ids still map to the single-district County or City value.

The branching logic stays as it is. Unknown district types and unknown STATE_EXEC subtypes still fall back to the state-level default, now called Statewide, and the doc comment needs the same change. LOCAL_EXEC still sends every subtype other than COUNTY to the city office. The method still calls ToUpper on district_type, subtype and district_id without null checks, so the documented non-null preconditions still apply. The JUDICIAL fallback still returns Other_Court. I need to check that this name survives in the consolidated enum, because it is not being renamed here.

Beyond this file, the common-district builder and its DistrictValue switch move to PresVP, UsSenate, UsCongress, StateSenate, StateHouse, JudicialStatewide and Proposition. The Census unified-school-district import moves to SchoolBoard, which matters most here because Cicero's SCHOOL districts and Census school districts now share one value. The OfficeType definition itself and any other switch, lookup or persisted value that uses the old names still need a look. If office-type keys are stored anywhere as text or as numbers, renaming the enum may also need a data migration.

A test should run each Cicero district_type and subtype combination through LookupOfficeTypeForCiceroDistrict and check the expected member. That includes the At Large versus numbered local districts, the COUNTY branch of LOCAL_EXEC, the default for an unknown type, and the JUDICIAL FEDERAL, STATE and other subtypes. A second check should confirm that a Cicero SCHOOL district and a Census unified school district both come out as SchoolBoard, so the cross-source matching that motivates this work is pinned down.